Every modal screen opened with ShowDialog is left undisposed when it closes. Under Mono, the finalizer of such a dialog later lays out its owner, whose font may already be gone, and this can crash. Each screen should be cleaned up as soon as it closes.

A form shown with ShowDialog is only hidden when it closes, not disposed, so every screen this menu opens stays alive until the finalizer reaches it. This applies to the DokladForm from both document buttons and to the DokladyTempSelectForm. The test harness works around this by collecting every open form it sees and disposing them children first, and its comment names the reason: Mono's finalizer of an undisposed dialog lays out its owner, whose font may be gone by then. The real app has no such cleanup.

I'm calling Dispose right after each ShowDialog, across all callers, and then dropping the harness workaround. I'm not wrapping the calls in using blocks. Since the dialog is modal, disposing after it returns is enough. Where fields such as login.back are read after the dialog closes, they are plain fields, so they should still be readable after Dispose. That is probably true but worth checking. A test should run the flows without the harness cleanup and confirm that nothing throws from the finalizer.